When an examinee's exam is still running and not passed, clearing the manual pass override marks them as failed (done state 3). A running exam should count as not taken (state 1). Only an exam that has ended without a pass should be failed.

The `HandMadePassed` setter picks `ExamineeDoneState` and `ExamineeDoneState_Id` in order. An explicit value wins. When the value is null, it falls back to `Passed`: 2 for passed. If `Passed == false`, it gives 3 whenever `IsNotEnded.HasValue`, and 1 otherwise. The bug is that the check asks whether `IsNotEnded` has a value, not what the value is. So `IsNotEnded = true`, meaning the exam is still going, counts as failed. The fix is to test `IsNotEnded == false`. With that test, a null or true `IsNotEnded` falls through to state 1, and only an exam that has clearly ended gives 3. The comment above the branches says the same thing, so it needs to match.

The ordering rule stays as it is: `Passed` and `IsNotEnded` must be set before this setter runs. A test should build `Passed = false, IsNotEnded = true`, set `HandMadePassed` to null, and expect `ExamineeDoneState_Id` to be 1. It is probably worth also checking that `IsNotEnded = false` still gives 3.